Objects saved by Karvonite must load back the same way they were written. Today two cases break. A null entry inside a collection is not kept in its place when the space is reopened. Numbers written with the invariant culture are read back with the current culture, so a negative value fails to load when the thread's culture uses a different minus sign. Both should round-trip reliably.

The value mappers write with the invariant culture but parse with the current culture. The Color, Rectangle, Size and Point mappers all call int.Parse or Int32.Parse without a format provider, and some comments even say so. A stored "-3" therefore cannot be read under a culture whose NegativeSign is something else, such as "~". The fix is to pass CultureInfo.InvariantCulture to every Parse call so that reading matches writing. I prefer that to forcing the thread culture during load, because that would leak into user code. Other mappers, and the plain integer path that Person.Age goes through, probably parse the same way and still need a look. I will also correct the comments that describe the old mismatch.

The collection problem is separate. A null element inside a collection such as Order.Lines has to be written as an explicit placeholder, so that on load it comes back at the same index instead of being dropped or shifting the elements after it. I will add two tests. The first saves an order whose lines are a Line with Qty 3 followed by null, reopens the space, and expects 3 then null in that order. The second saves a Person with Age -3 and reopens the space under a cloned invariant culture whose minus sign is "~". It then checks that Age is -3 and restores the original culture in a finally block, so other tests are not affected.